The example program and the test host set up the same scene in two different ways. Each builds its own boar, at different heights, and the demo fires its arrow from a spot the tests never use. So a run of the demo shows nothing about what the tests cover. The demo's recipe line also leaves out the station level when there is no station, while the tests always report it.

I want one way to build the scene that both the demo and the tests share, with the same positions and the same recipe summary. That way the demo's output and the test expectations describe the same world.

Right now `Main` builds the boar inline. It creates a "Boar" object at y 1.5 and z 40, adds a `Character`, and then adds a `SphereCollider`. The test host has its own `Boar(float z)` helper, which puts the boar at y 1, adds the collider first and returns the `Character`. The projectiles differ as well. The demo instantiates the arrow at (0, 1.5, 0.5), while the host's `Arrow()` spawns at y 1 and z 0. With two copies, the boar the demo hits and the boar the tests hit are not the same thing. Every fix has to be made twice.

I'll move boar creation into a public static method on `Program`, next to `MakePlayer` and `GiveArrows`, which are already public. Tests probably reach those through `using static Example.Program`. The method takes z, places the boar at y 1.5, and adds the collider before the `Character`, as the host version does. I suspect that order matters if `Character` looks for its collider when it wakes, though that still needs a look. It returns the `Character`, so callers get the component they care about. The host's `Boar` helper can then go, and its `Arrow()` moves to y 1.5 so the projectile flies at boar height. I'll spawn the demo's arrow at z 0 to match.

Because the boar is now a `Character` and not a `GameObject`, `Radius` should take a `Component` and go through `.gameObject`. That also lets me pass the player directly for the draw glow, without digging out `VisEquipment.m_leftHand`. This is a behaviour change worth checking. `Radius` searches the whole player hierarchy, not only the left hand. That is fine as long as the draw glow is the only force field on the archer while drawing. `Radius` still searches only active children, unlike the host's `Radii`, which includes inactive ones. I'll leave that difference alone.

For the recipe line, I'll drop the special case that prints "no station" without a level. It will always print the station name (or "no station"), the word "level" and `m_minStationLevel`. This matches the host's new `Recipe()` summary, which prints `name:level amount` and leaves the name empty when there is no station. The arrow-name line only needs plain concatenation. The explanatory comments in `Main` are narrating steps the code already says, so I'll remove them.

On the test side, the host no longer needs a `world` flag, since every test now wakes a world. The tests should pin the boar at the demo's position and check that an arrow fired from the shared spawn point reaches it. They should also check that the recipe summary shows a station level of 2 even when the station is "none". Tests that previously relied on the y 1 boar need their expected positions rechecked.